The helpcreate test only tracks whether help.bak existed beforehand. If it did, the test leaves it holding whatever the save wrote during the test. That quietly corrupts a real backup file on the developer's machine. The test should restore help.bak exactly as it found it.

In helpcreate_adds_a_topic_and_saves_the_help_file I snapshot help.txt's contents before the test and write them back in the finally block. For help.bak I only record a boolean, had_backup, and delete the file if it was absent. Saving the help file probably rewrites help.bak along the way. So when a backup already existed, the test leaves it changed instead of restoring it, which is the inconsistency I'm fixing.

I'll treat help.bak the same way as help.txt. I capture its text up front, or null if it doesn't exist. In cleanup I delete the file when the captured value is null and rewrite the original text otherwise. Using null as the "didn't exist" marker lets an existing but empty backup still count as present. The mud.get_or_set_help("generate_topics", ...) call and quit(player) stay as they are. No other code needs to change.